The first-run setup test only checks that the practice, the doctor and the first user with every right and a password are saved. It says nothing about the card reader chosen during setup, yet that choice is part of first-run and is stored per computer. I want the test to also cover that the reader picked by its display name ends up stored as CTAPI with the matching driver id, and that the choice reads back correctly. Without this, a regression in how the reader choice is saved would go unnoticed.

Today the test in SetupTests saves a Praxis, a doctor, a Benutzer with a BenutzerAcl for each right plus PraxisZugriff for the doctor. It then reopens the Database and checks the user's name, rights and password. The card reader step of first run is not covered at all, and the test name only speaks of rights and password. I rename it so it says that practice, doctor, user and reader are all saved.

To cover the reader, I write a small ctapi.xml into the test directory with two drivers, T1 "Leser A" and T2 "Leser B". I load it through a CardReaderManager's LoadCtapiConfig and pick the driver by its name, as the setup UI does. Then I save CardReaderSettings to the per-computer file name from GetFilenameForCurrentComputer with Modus "CTAPI" and that driver's Id. Picking by name rather than hard-coding "T2" is the point: it checks that name and id line up when the config is parsed. "Leser B" is deliberately the second entry, so simply taking the first driver would fail.

There is one catch. CardReaderManager probably starts an AsyncOperation bound to the current SynchronizationContext, and the xunit context would wait for it to finish. So I clear the context while constructing the manager and restore it right after. The assertion should fix the round-trip: a fresh CardReaderSettings on the same file must yield ("CTAPI", "T2"), before the existing database checks run.